When the arena's opponent and top-X backend calls both return an empty data array, opening the Top 25 leaderboard should still finish loading. It should show an empty list and not hang in a loading state. We want a regression test that pins this behaviour down, so that empty seasons and new servers stay usable.

The arena tests stub the backend by rewriting responses by request name. The existing leaderboard test fills GET_TOPX with entries and checks the ranks 1 to 4 and the first card's name. Nothing covers the empty case. There, a loader that waits for cards to be built, or that indexes the first entry, probably never flips the view's IsLoadingCompleted flag. The user would then be stuck on a spinner. I'll add a test that points both GET_OPPONENTS and GET_TOPX at an empty JArray, which needs the Newtonsoft.Json.Linq import. It enters the arena through InArena and sends OnMouseUpAsButton to the Parallax object, the same way the other tests open Top25.

The test should pin three things. The state machine reaches States.Top25. The view's IsLoadingCompleted becomes true within the 300-unit RunUntil budget. No ArenaCard(Clone) exists under the list. The last check guards against placeholder or stale cards being created. If the view code fails this test, I'll still need to look at how it handles an empty list.